Restoring a saved session can fail when the saved CFINX history list is empty. The timer callback throws, and the loading HUD stays on screen. An empty saved list should instead open the members' start page, as a fresh start without a restore does.

When the current view is not CFINX and the user has IsShowNx set, the timer callback reads the last entry of CFINXHistoryUrlList with Count - 1. If the saved list is empty, that index is -1. The read throws ArgumentOutOfRangeException inside the callback. The steps that would dismiss the HUD never run, so the spinner hangs. The existing comment already warns about this.

I want to seed the list with SelectNXServerAddress plus "/vip2008.aspx" when it is empty, before the read. That is the page a start without a restore opens. Seeding the list, rather than only picking a fallback URL, keeps the rest of the code unchanged. It still takes the last entry and applies the tm-timestamp logic, which sees a URL without tm and appends one with the right separator. The history also stays non-empty for later back navigation. A test should restore a session whose saved NX history is empty and check two things: no exception occurs, and the members' start page loads with a tm parameter.